When the player spawns in the guide level or the colony level, the camera follows the hero but is not confined to the level's box bounds, so it can drift past the playable area. The camera should be bounded by the manager's BoxCollider, and tests should confirm this.

Today both managers grab their own BoxCollider in Awake and keep it in the private _collider field, but that field never reaches the camera. In the tests, cameraController ends up with Hero.transform as TargetTransform, and FollowsTarget is checked in the guide test. Nothing checks what the camera is confined to. The fix is to also assign that collider to BoundsCollider in each manager's Awake. I'm inferring that the shared spawn and camera setup reads BoundsCollider and passes it on as the camera's Confiner. That routine probably still needs a look to confirm it does this once the property is set.

For the tests, GuideTests already adds a BoxCollider, but at its default size. I give it a 40×40×1 size so the confinement region is larger than the area around the spawn at (4, -2, 0). That way the following-position check should still hold. ColonyTests has no collider at all yet, so I add one sized 100×100×1. Each test then asserts that cameraController.Confiner is the very same BoxCollider the manager holds, using Assert.Same, not just any collider.